The oven code in the first game uses vague local and parameter names: `obj` for the dial being rotated or toggled, `flag` for whether the candle bake started, `array` for the list of recipes, `num` for the ingredient match count, and `componentsInChildren` / `holdableObject2` for the dish and tin holdables. Anyone reading the oven logic has to trace each variable back to learn what it holds. Please rename these so each name says what the value means. Behaviour must stay exactly the same: dial rotation, candle recipe locking, recipe matching and tin handling should all work as they do now.

The oven class has several methods whose locals carry no meaning. `ToggleDialClickable(GameObject obj)` compares `obj` against `OvenTimeDial.gameObject` and `OvenTempratureDial.gameObject` and flips the matching dial's clickable state. `RotateOvenDialRoutine(GameObject obj, float rotationDivisions)` lerps `obj.transform.rotation` from its start to a rotation advanced by `360f / rotationDivisions` around Z. It then stores the result of `CheckForCandleRecepie()` in `flag`, but only when `CanUseCandleRecepie` is set and the oven is shut. It re-enables the dial through `ToggleDialClickable` only when `flag` is false. A reader has to find the comment above that branch to learn that `flag` means "the candle bake started".

The bake check is the hardest to follow. It builds a two-element `array` of `ApplePieRecepie` and `MeatPieRecepie` and loops over it, setting `successfulRecepie` before each comparison. It tallies ingredient matches in `num` and compares that against the recipe's ingredient length. The oven-inside click path pulls `componentsInChildren` out of the item in the oven and takes the last one. The tin placement path uses `holdableObject2` for whatever `DropHeldObject(false, true)` returns.

My plan is a pure rename, done in place: `obj` becomes `dial` in both methods, `flag` becomes `candleBakeStarted`, `array` becomes `recepies`, and `num` becomes `matchCount`. `componentsInChildren` becomes `dishHoldables`, since the comment there talks about taking out the dish, and `holdableObject2` becomes `placedTin`. I keep the project's existing misspelling "Recepie" in the new local so it matches the type and field names it sits beside. Fixing that spelling would be a much wider change across serialized fields and other files, and that does not belong here. I also choose not to restructure anything, such as pulling the matching loop into a helper or fixing the duplicate-counting quirk the comment describes. Either would change what the code does or make the change harder to review, and the goal is readability with no change in behaviour.

The edge cases are about not breaking anything by accident. `dial` must not shadow an existing field, and I need to check that the class has no member with that name. `recepies` and `matchCount` need the same check. Both renamed parameters are private, so callers pass arguments by position and nothing outside the class depends on the names. The call `StartCoroutine(RotateOvenDialRoutine(clickedObj, rotationDivisions))` stays as it is. `placedTin` is typed as `HoldableObject`, not `PieTin`. That is still accurate, because the comment says only tins reach that path, and I leave the type alone. `successfulRecepie` keeping the last recipe tried when nothing matches stays exactly as it is.

No other file should need touching. Every renamed identifier is a local or a private method parameter, with no serialization, reflection or inspector binding. I still want a quick search to make sure no string-based lookup mentions these names.

For testing, the useful checks are regressions. Clicking a dial should still rotate it by one division and lock it during the animation. With the door shut and the candle settings dialled in, the dials should stay locked until BakeComplete unlocks them. Baking an apple or meat pie with matching temperature, time and ingredients should still set `recepieIsCorrect`, and a mismatch should not. Taking a dish out of an item in the oven that is not a tin should still work, and placing a tin in the oven should still position it at `PieInOvenTransform`.